DropBlock has small readability problems. GetShadeFromShape carries a cast that adds nothing, and UpdateItem stores the created Block in a variable named `i`, which reads like a loop counter. I want both tidied so the code is easier to follow, with no change in behaviour.

GetShadeFromShape turns the shape into a string. If it has three or fewer digits, it returns 1. Otherwise it parses the leading digits and divides by 10.0f. The explicit (float) cast on the parsed int is redundant, because dividing an int by a float literal already promotes the int to float. Dropping the cast therefore gives the same value for every input, including an int.Parse failure, which throws either way. The one thing I must keep is the f-suffixed divisor. If it became the integer 10, the division would silently truncate to an integer.

In UpdateItem, the Block returned by Item.Create is called `i`. It is then used to set isDropping and to reach the Item component's isGhost. Renaming it to something descriptive like itemBlock is purely local and touches nothing outside the method. This is part of a wider naming cleanup. A test, if one exists, should confirm that a shape with more than three digits still yields its leading digits divided by ten as a fraction.